When a SpoolStreet upload returns no response at all, the exporter crashes with a null reference error instead of showing the user the usual SpoolStreet API problem message. A missing reply should be reported the same way as an unsuccessful one.

Right now, after `UploadFileAsync` returns, the code only validates the response when it is non-null. In that case it throws a `DortaVanException` with `AppResources.SpoolStreet_ApiProblem` if `Success` is false or `Graph?.ViewUrl` is empty. If the client returns null, the whole check is skipped and execution falls through to `return response.Graph.ViewUrl`, which dereferences null. The user then gets an unhelpful crash rather than the localized API error, and the comment above the check implies that every unusable reply should become that error.

I'll fold the null case into one condition: null, not successful, or empty view URL all throw the same exception. That keeps one error path and guarantees `response.Graph.ViewUrl` is non-null by the time we return. A test should stub the client to return null and assert a `DortaVanException` with the API-problem message. Tests should also check that a successful response with a null `Graph` throws that same exception, and that a good response still returns the view URL.